ToColumnLetters turns column numbers into the wrong spreadsheet letters. It never produces "AA", gives "BA" for 26 and "BB" for 27, and returns an empty string for 0. It should map a zero-based index to the usual sequence: A through Z, then AA, AB and onward.

Right now ToColumnLetters divides by 26 and turns each remainder 0..25 straight into 'A'..'Z'. That is plain base-26 with 'A' as the zero digit, so a leading 'A' can never appear. 26 becomes "BA", 27 becomes "BB", and "AA" is unreachable. The guard `0 < column` also makes 0 return an empty string, even though 3 gives "D", which implies 0 should be "A". Spreadsheet column names are bijective base-26, where each digit runs from 1 to 26. The fix is to shift the input by one and then subtract one inside each step before taking the quotient and the remainder. Patching the zero case alone would be wrong, because the digit scheme itself is broken.

With this change, 3 still gives "D" and 27 gives "AB", so the doc comment needs updating to match. -1 and anything below it still skip the loop and return an empty string. At int.MaxValue the +1 probably wraps negative and returns empty as well. Callers probably need a check that they pass zero-based indexes. A test should pin 0→"A", 25→"Z", 26→"AA", 27→"AB", 701→"ZZ", 702→"AAA", and -1→"".